The core rocket types are being reshaped: blueprint parts are now plain `GridPart` objects copied by constructor, and the older part name and some optional flags are going away. The career scenario factory still uses the old forms, so it needs bringing in line while career starts keep behaving exactly as they do today.

Right now the factory decides `compactScale` with an `is SolarSystemScale.CompactTen or SolarSystemScale.CompactTwenty` pattern. The livery pass calls `vessel.SetBlueprint(randomized, keepProperty: false)`. The fuel pass walks `blueprint.Parts` as `PlacedPart`. Elsewhere the same move replaces `with` copies of `GridPart` and `PartDecal` with copy constructors and swaps blueprint `with` for `GridBlueprint.With(...)`. `StageOps.FilterTo` also loses its `clear` argument. Here, `PlacedPart` should become `GridPart`, since that is what `Parts` holds. The `keepProperty` argument goes because `SetBlueprint` is losing that parameter. I still need to confirm that the remaining behaviour is the old `false` path, so a randomised livery still does not carry property over.

For the scale test I use two explicit `==` comparisons joined by `||`. The meaning stays the same: only the two compact scales take the `SidewaysCompactApoapsisRadiusFactor` branch. It probably also keeps working if `SolarSystemScale` stops being a constant-pattern type. Tests should check three things. CompactTen and CompactTwenty starts still get the compact apoapsis and other scales do not. A randomised livery still replaces the blueprint only when a new instance comes back. Parts without a fuel entry stay untouched.